The server-band login path fails to build because OpenUI refers to main-stage index values under names that the EMainStageIndex enum does not define. It should pick the boy or girl main stage using the enum's real member names, so the project compiles and login returns to the main stage.

OpenUI destroys all dynamic UI and then enters the default main stage. It passes a LoadStageParam whose index comes from MusicDemoMain.SELECTED_SEX. Right now it chooses between EMainStageIndex.EMainStageIndex_Girl and EMainStageIndex.EMainStageIndex_Boy. Other entry points in the game main UI, business card, mall, music demo and wardrobe code each use their own names for the same values. Those names are being unified on Boy and Girl, with BoyWardrobeCloth and GirlWardrobeCloth for the wardrobe. So the old identifiers here have to become the current ones, or the build breaks.

I am keeping the fix to a pure rename and not changing what the enum contains. The casts and the LoadStageParam call stay as they are. There is one thing to look at separately. This method sends SELECTED_SEX == 0 to Girl, while the other call sites send 0 to Boy. That mismatch should be checked, and a test should confirm which stage each sex value actually loads after login.